In BalloonMan, the field that holds the boss's brick obstacle is called freeToken. It is looked up from "BalloonMan/brick", gets Obstacle and collider components, and is cloned as an obstacle during the fight. The name suggests a collectible token, which misleads anyone reading or changing the boss's attack and spawn code. I'd like it to have a name that says what it actually is. Behaviour must not change at all: the same object, the same colliders, and the same spawns.

In the setup code, BalloonMan finds the child "BalloonMan/brick" and stores it in a private field named freeToken. If it has no Obstacle yet, the code adds one, plus two BoxColliders: a trigger sized 2.8 by 1.2 by 2.8 and a solid thin slab at height 2. It then deactivates the object so it can act as a template. Later, the z-sorted spawn loop instantiates it for each entry in list_obs, activates the copy and adds it to all_gen_list. The pattern switch in another method also instantiates it for case 0. So the field is a brick obstacle template, and the name freeToken is simply wrong. The nearby local variable named token in the spawn loop adds to the confusion.

I'll rename the field to brick, to match the child path it's loaded from and the sibling fields dart, tornado and balloon_S, which are named after their objects. I considered a name like brickTemplate, but plain brick keeps it consistent with those siblings. The local token in the spawn loop can stay for now, since it's scoped to that loop, though it may be worth a later tidy. This fits the wider effort of swapping misleading names for descriptive ones, as is happening with the score fields and the VIP reward flag elsewhere.

The field is private, but BalloonMan is a partial class. Before finishing I need to search the other partial files for freeToken, or the build will fail. Nothing here is serialized by that name, because the reference is assigned in code from tran.Find, so scenes and prefabs shouldn't be affected. That's probably true, but worth confirming. No logic changes, so a check only needs to show that the boss still spawns solid, triggering bricks at the same positions and in pattern case 0.